In the filter-loading loop that builds the filter collection from the log4net filter elements, each created filter is held in a local named `moreFilters`. It holds exactly one filter, so the name misleads anyone reading or maintaining the code. It should get a name that says what it holds. Behaviour must not change: which filter types are recognised, the fallback to UnsupportedFilter, and document order all stay as they are.

Right now the loop reads each element's `type` attribute in the element's own namespace. It switches on the exact log4net type name to build a LevelRangeFilter, LevelMatchFilter, StringMatchFilter or DenyAllFilter, and any other value becomes an UnsupportedFilter. The result goes into a local called `moreFilters`, which is then passed to `Add`. The plural name suggests a collection, or something added to one, but the variable is a single `Filter` created on each pass. I'll rename it `filter`, which matches its declared type and reads naturally in `Add(filter)`. That is the same kind of cleanup going on in other files, such as `disable` becoming `enableDcom` and `logins` becoming `loginId`.

This is a pure rename inside one method. The switch cases, the empty-string default, the DenyAllFilter constructor that takes no element, and the append order all stay exactly as they are. I only need to check that no other local in that scope is already called `filter`, so the new name neither shadows nor clashes with one. The existing tests should still pass unchanged. A useful one would pin down that a mixed set of elements, including an unknown type and a missing type, still gives the matching filter types in document order.